The KN401 testcase (Band 66 control plane plus 5G n5) does not build the same way as the other LBS test packages. Its `Products` alias and its radio-access-technology metadata still use an older form. I want it aligned with its sibling testcases so metadata stays consistent across the project.

This testcase aliases `Products` to `VelreFen.Contest.CmxPerf.Interfaces.TestcaseInformation.Products`, and then uses `Products.KN401` for `RsProductInformation`. It also sets `RadioAccessTechnologies` to the flags expression `RATSet.Lte | RATSet.Nr`. The sibling testcases assign a plain string, "Lte,Nr". The KN501 metadata already does this. The KN402 testcase is being switched from an interpolated `RadioAccessTechnology` string to the same literal. That suggests the property is probably a comma-separated string, and the flags value no longer fits it.

So I repoint the alias to `VelreFen.Contest.CmxPerf.Lbs.Scenario.TestPackages.Products`. That is probably where the KN-series product constants live now, though I still need to confirm that `KN401` exists there. I also write the technologies as "Lte,Nr", matching the sibling testcases. The text and its order should be identical across testcases, in case anything filters by string. Any other usings that become unused can be pruned too. A test should check that this testcase's metadata reports "Lte,Nr" and the KN401 product.